A line's label moved with MoveLegendLabelTool only updates its stored FontLocation; the label is never actually drawn there after a redraw, so nothing on screen shows where it sits. Placed labels should be drawn at their location and keep a real bounding box.

Today the test only checks that dragging from Pix(2, 8) to Pix(5, 6) updates line.FontLocation. Nothing draws the label at that spot. Reading FontLocation or _tmpFontBound also calls GetOrCreateValue, so even a read creates state. With the packaged GraphPane, no draw path uses that state, and _tmpFontBound never gets a measured box. The tool hit-tests against that box, so it needs one.

Rather than subclass the pane, I let the per-pane state add one hidden drawing object to the GraphObjList. It has a NaN location and PointInBox returns false, so the tools never pick it. It draws the point lists and each visible LineItem's placed label, using the label's FontSpec or, if that is null, the legend's. It then stores the measured box. The getters switch to TryGetValue so that reading state does not mark a label as placed. OnPaint joins the drawing object only for panes that have a placed label. The test should redraw once before the drag and once after. Each time, the rounded location of _tmpFontBound must equal the pixel of FontLocation, and after the first redraw its width must be positive.